The animation tester has two problems. Clicking the button of the clip that is already playing does nothing, when it should restart that clip from the beginning. A clip whose family lists no follow-up clips breaks the tester once the clip ends. Such a clip should instead fall back to "Run" with the usual warning, or replay itself if the model has no "Run" clip.

Update decides whether a new choice was made by comparing nextPlayed with lastPlayed. Both start as animList[0]. Picking the clip that is already playing therefore looks like no choice at all: nothing crossfades, and neither the timer nor the clip position is reset. I'll treat nextPlayed as a pending request instead. It starts as null, it is cleared as soon as it is consumed, and the code tests it for null rather than for inequality. When it is consumed, I also set animation[lastPlayed].time to zero. Without that, re-selecting a clip that is already playing would crossfade into itself and carry on from mid-clip. The first frame still doesn't crossfade, because nextPlayed starts null.

The next-clip lookup only checks that a family exists, then indexes nextAnim[pointer]. With an empty nextAnim array that index throws. A family can be empty, for example while it is being set up, and the helper that names families now tolerates a null thisAnim too. I'll require nextAnim.Length > 0 and otherwise use the same warning fallback. That fallback hard-codes "Run", which is wrong for a model without that clip. I'll return "Run" only when animation["Run"] is not null, and replay the current clip otherwise. The test should register a family for "Land" with no next clips, click Land, wait, and assert that Run is playing. Ideally it should also check that re-clicking the current clip restarts it.